The test harness's click helper always uses one fixed frame length. A test that needs a press lasting a shorter or longer frame has to press and release the mouse by hand. Host clicks should accept a frame length so every tap goes through one path.

Right now the tests have two Tap overloads. Tap(name) calls Host.Click on the object's guiTexture. Tap(name, frame) does the same work by hand: it puts Input.mousePosition at the centre of the texture's screen rect, presses the button, runs Host.Step(1, frame), releases, and steps once more. That copy exists only because Host.Click takes no frame length. If Host.Click changes, the two can drift apart, and the timing tests (0.01 s, where no physics step comes with the press, and 0.04 s, where two do) would stop testing the same click that every other test uses.

I'll give Host.Click an optional frame argument and reduce Tap to one method with frame defaulting to 0.02f. That default has to match the frame length Host.Click used until now, so plain taps keep their behaviour, and I still need to check that value. Host.Click must keep the same sequence: press, one step, release, one step, with the pointer at the rect centre. Otherwise the physics-step counts in the doc comment no longer hold. The existing tests that tap at 0.01 and 0.04 should pin down that the frame length is passed through.